The `ValueConverter` helper `lu` and the `AccessChecker` helper `biu` have names that say nothing about what they do. Readers of `PeriodReport`, the document poster and the paged services cannot tell that one returns a field value or a fallback and the other checks a permission. Give both helpers descriptive names across the codebase, with no change in behaviour, so the call sites are readable.

In `PeriodReport`, two places build a row by copying fields from a source row: one from `entryRow`, one from `rowView`. Each copies one field through `ValueConverter.lu` and most of the others through `ToText` or `ToInt`. Elsewhere `lu` takes a second argument that serves as a fallback. `AccessChecker.biu` is the permission check that gates add and edit paths and the server-date substitution. Neither name says what the method does, so every caller needs a trip to the definition. I'll call them `ValueOrDefault` and `HasAccess`. Those names match what the other call sites already imply, the value-or-fallback use and the boolean with an out message.

This is a rename only. Signatures, overloads and semantics stay the same, so the one-argument `lu` used here maps to the matching one-argument `ValueOrDefault`. That overload's default behaviour should be checked once at the definition rather than assumed. The risk is a missed caller, so the rename has to cover every file that uses these helpers. Keeping old aliases would leave the unclear names alive, so I won't. A successful build is the main check. A test that the copied row still holds the same value for a null or DBNull source field pins down that the default behaviour didn't change.